The LeanTween calls in the gacha list slot's drawer open, drawer close and pack scroll code all store the tween descriptor in a local called `lTDescr`. That name only repeats the type and is hard to read or say aloud. The rarity panel's gem pulse uses the same name. We want these locals to have a plain, readable name so the chained ease, update, complete and repeat setup is easier to scan. This is a readability cleanup only. Every tween must keep its current values, durations, easing, callbacks and ordering, with no change in behaviour.

Today each animation block in `UIGatchaListSlotComponent` creates a tween with `LeanTween.value`, assigns it to `lTDescr`, and then sets ease and callbacks on it. The drawer-open lambda tweens from 0 to `opening` over 0.25s with `easeInOutCubic`, using `SetDrawerOpening` and `OnDrawerOpened`, and then calls `ResizeCollider(opening)`. The scroll branch tweens `UpdatePackPos` over 0.1s with `easeInOutQuad` and assigns `onComplete = action`. The close path runs the drawer-open tween in reverse and finishes with `OnDrawerClosed`. The only problem is the name `lTDescr`. It is an unclear abbreviation of the type name and tells a reader nothing.

I'll rename it to `tween` in all three places, and also in the gem pulse in `UIRarityPanelComponent` so the two components read the same. I could drop the local and chain the setters fluently, since LeanTween's setters probably return the descriptor. But that changes the shape of the code more than a rename needs to, and the direct `onComplete =` assignment doesn't chain, so a plain rename is the smaller, safer step. Each local sits in its own block scope: the open lambda, the scroll branch, and the close method. So reusing `tween` in each place can't collide. I still need to check that no field or parameter named `tween` is already in scope in these methods, because a local with that name could shadow it.

Behaviour must not change, so I'll keep every literal and every call order as it is. That includes the collider being resized after the open tween is set up, and the repeat count and ping-pong on the gem pulse. Ideally a test would confirm the drawer still opens to `opening`, closes back to 0, and fires the same completion callbacks. Realistically, a successful compile plus a quick manual check of opening and closing the drawer and the gem pulse is enough for a pure rename.